Handlers for document-saved events and updater events never get bound when the add-in starts. Nothing connects them to Revit, so code that relies on them never runs. They should be attached during startup, before the app-starting event fires, so those handlers can already count on them. They should also be detached cleanly at shutdown.

Today OnStartup sets Default, subscribes application_Idling and ControlledApplication.DocumentChanged, and then raises ZentanorAppStarting. OnShutdown unsubscribes only Idling and then raises ZentanorAppShutdowning. The saved and updater handlers the project relies on are never hooked up from here. The doc comments describe the order precisely, so I need to keep that order intact. I'll call RevitEventsBingding.AddEvents(application) right after the two existing subscriptions and before ZentanorAppStarting. That way the bindings are live when starting handlers run. RevitEventsBingding.RemoveEvents(application) goes in OnShutdown after Idling is removed and before the shutdown event is raised.

I'm keeping DocumentChanged attached at shutdown as the existing comment says. I'm not folding it into the binding class, because that would change behaviour subclasses may depend on. I'll update both summaries to say what gets bound and unbound. Whether AddEvents is safe to call twice, or whether RemoveEvents copes with a failed Add, still needs a look. A test should check that the handlers are bound by the time ZentanorAppStarting fires and unbound after OnShutdown, and that DocumentChanged stays subscribed.